The SlotoCards command file still imports namespaces under the old SM prefix: CommonViews.Popups, AutofacExtensions, Shared.Collectibles and TextResources. Those libraries now live under BRITEVEX, the same prefix the SlotoCards, Segmentation and other modules already use, so the stale imports no longer resolve. The file should reference the BRITEVEX namespaces and build again against the renamed libraries.

This command file in BRITEVEX.SlotoCards.Command is half migrated. Its SlotoCards and Segmentation usings already point at BRITEVEX. Seven imports still use SM: CommonViews.Popups, AutofacExtensions.Controllers, AutofacExtensions.Factories, AutofacExtensions.Factories.V3, Shared.Collectibles.Settings, Shared.Collectibles and TextResources. The project is moving these shared libraries to the BRITEVEX root, so I only need to change those prefixes. A using alias or a shim namespace would hide the split rather than finish it. SF.Common, Monosyne and XLog are not part of the rename, so I leave them alone.

The sibling command, the controllers and StarDiceBonus are being moved the same way. In those files, string keys such as "SM.SlotoCards" and "SM.Sharing" passed to the event bus and command proxy also become BRITEVEX, and subscribers must match them. None of the lines I can see in this file hold such literals, but I still need to check the rest of it. The real test is that the project compiles, and that publish and subscribe pairs still connect after the rename.